When the payroll entry window is closed with its close box while hours are typed, the main window behind it stays disabled. Closing should save the hours just as Home does, and the main window should work again. The same problem affects the employee and manual-data screens.

Today frmPayroll_Closing cancels any close while mblnSaveData is set and routes it through btnHome_Click. That handler validates, saves and then calls Me.Close itself, which is meant to finish the job. On Mono, a modal form ended only by that inner Close does not enable its owner again, so frmMain stays disabled. frmEmployee and frmManualData follow the same pattern and hit the same problem. I could try to re-enable the owner by hand. It is simpler to let the outer close go on: after the handler returns, set e.Cancel from mblnSaveData. A successful save clears the flag, so the close proceeds, and a failed validation leaves it set, so the form stays open.

I'll do the same in all three Closing handlers and update their comments. The tests should click the button that opens the window and close the dialog while an entry is typed. They should then check that the owner is Enabled and the value was stored. For the employee screen, a first close with a bad pay rate must leave the form visible.